The business-layer methods in AltaNex.BL wrap storage failures as TechnicalException by reading the message of the caught exception's inner exception. When a failure has no inner exception, the catch block throws a NullReferenceException instead of TechnicalException. Callers and tests that expect TechnicalException then get a confusing crash. The original exception is also dropped, so nothing reaches logs or debugging. Every one of these methods should throw TechnicalException, with or without an inner exception. It should carry a useful message and keep the original exception available as its inner exception.

Every catch block in this service currently reads ex.InnerException.Message and passes only that string to TechnicalException. The comment on the first block already states the flaw. If the caught exception has no inner exception, dereferencing it throws NullReferenceException, and the TechnicalException is never constructed. Even when it works, only the string survives. The caught exception, its type and its stack trace are all lost. A test that empties the working directory and calls Service.GetAllCategories expects a TechnicalException whose message mentions the missing database file. It has no way to check what the underlying failure was.

I want two things from each block. The message should stay as today's callers see it: the inner exception's message when there is one. When there is none, the message should fall back to the caught exception's own. (ex.InnerException ?? ex).Message does that in one expression, with no branching repeated eleven times. I also want to pass ex itself as the inner exception. This probably needs TechnicalException to have a (string, Exception) constructor, which I have to check or add. I considered unwrapping to ex.InnerException as the inner exception, but passing the caught exception keeps the full chain. The message choice can stay independent of it.

The edge cases are the exception with no inner one, which must now produce a TechnicalException instead of crashing, and the usual wrapped case. In the wrapped case the message must not change, so existing assertions on message content still hold. Nested wrapping deeper than one level still only surfaces the first inner message. That matches current behaviour. Every catch in the file has the same shape, so I change all of them the same way and leave no block that can still throw NullReferenceException. I'll reword the comment on the first block, because it describes the failure that no longer happens.

For tests, the GetAllCategories-with-missing-database case should keep asserting that the message contains the file name. It should also assert that ex.InnerException is a Chili.Opf3.Storages.StorageException. That pins down that the original storage exception is kept instead of discarded. A case where the underlying exception has no inner one would also be worth covering. It shows a TechnicalException comes out, not a NullReferenceException.